Block valuation in the valuation class needs to keep loading its factor ranges and base prices now that the factor-range and base-price queries take the property type and parish as bound values instead of having them written into the SQL text. Urban and rural valuations must still get the right tables.

Right now the method clears the connection's parameters once and then runs several queries in a row. These are the factor ranges for `tipo`, the depreciation table and, for urban properties, the front/depth table and the base prices for the parish taken from `Mid(codigo, 1, 6)`. The query builders `sp_VBfactoresDrangos` and `sp_VBPrecioBase` probably now emit placeholders. If so, these calls run without the values they need.

I bind `@tipo` just before the factor-range query and the parish code just before the base-price query, using the same expressions the builders receive. OleDb binds parameters by position, so leftovers can break later calls. I therefore clear after each parameterised call, which keeps `sp_Depreciacion` and `sp_FrenteFondo` free of stray values. On the rural path (`tipo` not "U") the parish block is skipped. The other callers of these builders need the same treatment. These are the urban and rural tabs and the valuation test helper.

Tests should confirm that urban and rural block valuations still produce factors, base prices and depreciation.